Singleton access in the store code is inconsistent and hard to read. Calls spell out the generic base class, such as CustomSingleton<DataManager>.Instance or CustomUnitySingletonPersistent<AnalyticsManager>.Instance. Other places, like Garage and LevelUIManager, already write DataManager.Instance. This mix makes the purchase and restore paths noisy and ties every caller to whichever singleton base a manager happens to use. I want every manager reached the same short way, through the manager's own class name. Nothing should change in how purchases, restores, ad settings or analytics behave.

In the store manager, the purchase and restore paths reach other managers by naming the generic base they inherit from. The restore handler loops over the car products and calls CustomSingleton<DataManager>.Instance.buyNewCar(i - 1) when a count is above zero. It then sets persistentObject.allowAds from whether the remove-ads product has a purchase count above zero. The car, skip-level and remove-ads purchase delegates do the same. They go through CustomSingleton<DataManager> for buyNewCar, onPurchase and the allowAds flag. They go through CustomUnitySingletonPersistent<AnalyticsManager> for sendTransaction. Elsewhere the codebase already writes DataManager.Instance directly, so the style is split for no clear reason.

The cause is just how these calls were written. In C#, a static member declared on a generic base is reachable through the derived type's name. If DataManager derives from CustomSingleton<DataManager>, then DataManager.Instance resolves to the same static property. The long form adds nothing but noise. It also means a caller has to know which of CustomSingleton, CustomUnitySingleton or CustomUnitySingletonPersistent a manager sits on. If a manager ever moves to a different base, every such call site breaks, even though the caller never cared.

I'll rewrite each access as Manager.Instance. I won't add wrapper properties or a service lookup, because the inherited static already gives exactly what I want. The same rewrite has to go across the other users too: ParkingManager, Garage, LevelUIManager, StoreUtil, Transition, ButtonHidePlatform, TweenList and CarCollider. Otherwise the inconsistency just moves rather than goes away. The order of statements inside each delegate stays as it is. In the remove-ads delegate, allowAds is still set to false before onPurchase, analytics and callBackComplete. The restore handler still overwrites allowAds on every restore.

The edge case worth checking is whether each shortened name really binds to the base's Instance. That holds only if each manager passes itself as the type argument to its singleton base. It would not hold if the manager declares its own member named Instance that hides the inherited one. In that case the short form would call something different. I still need to check DataManager, AnalyticsManager, StoreManager, TransitionManager, CustomChartBoostManager, GameManager, CameraManager, LevelUIManager, TweenManger and ParkingManager for that. The null check on CustomChartBoostManager.Instance in ParkingManager keeps working, since it reads the same property as before.

For testing, the main point is that behavior doesn't move. The project should compile with every access resolving to the same singleton. A test should confirm three paths. A car purchase callback still marks the car at index as bought and sends the "PurchaseCar" transaction. A remove-ads purchase leaves allowAds false by the time callBackComplete runs. A restore with no remove-ads purchase count sets allowAds back to true, and cars with a positive count end up bought at i - 1.